The scene setup walks every hero's skill list twice and the special-skill list twice: once early on only to put sprite names into the atlas, and again later to register each skill's resources. The two loops must be kept in step by hand. A skill that gets its resources but not its sprite name leaves its art lookup broken. The file also has two ways to make a named child object, and one merely forwards to the other. Each skill and special skill should be handled in one place, with one way to create child objects, and the scene built should stay the same.

Right now the scene builder makes the Main object and fills it from Main.json. It then runs a block that adds names to atlas.spriteNames. That block loops over AllHeroes(main) and each hero's listSkillModel to add every skillModel.scriptName. It also adds quest names from listDailyQuest and diamond names from listDiamondModel, and ends by looping over listSpecialSkillModel to add each special.scriptName. Further down the same method loops over the hero skills again, registering the NewSkills, NewSkillPrefabs and _Enemy resources for each scriptName, and loops over the special skills again, registering SpecialSkills resources.

The trouble is the split. Any skill needs both its sprite name and its resources, but the two facts live in loops far apart that have to enumerate the same things. I plan to put the atlas.spriteNames.Add call at the top of each per-skill body in the later loops, next to the Engine.AddResource calls, and drop the skill and special-skill loops from the early block. Quests and diamonds have no later loop, so they stay where they are. I'll leave a short comment there saying that, with blank art, the atlas simply holds a sprite for every name asked for. Then a reader who sees only quests and diamonds won't assume skills were forgotten.

The other option is to keep the early loops and move the resource registration up into them. I'd rather not. The later section is where per-skill setup already lives, next to the SkillPrefab construction. Keeping resources there and moving the one-line sprite registration down touches less and keeps the resource code unchanged. I need to confirm that the later hero loop iterates the same set as the early one, probably AllHeroes(main) again. If it walks a narrower set, some skills would lose their sprite names.

The edge case is timing. Skill and special-skill names now enter atlas.spriteNames later, after the world setup between the two points, and hero skill names now come after the quest and diamond names rather than before them. I have to check that nothing in that stretch reads the atlas or looks up a skill sprite. I also need to check whether spriteNames is a list whose order or duplicates matter, or just a collection looked up by name. If two heroes share a skill scriptName, it was added twice before and still is, so that behaviour doesn't change.

Separately, Child(parent, name) does nothing but call Go(name, parent) with the arguments swapped, and the file already calls Go(name, parent) directly, for example for Main with a null parent. Two spellings for one operation, with opposite argument order, invite mistakes. I'll replace every Child call with Go: the hero's Body and the four Fx spawn points, the enemy's FxDamageSpawnPos, the treasure's Chest, and the Vehicle, Supporter and AttackPos objects in the skill prefab. Then I'll delete Child. No other file changes with this, so the remaining thing to confirm is that Child has no callers elsewhere in the project.

A test should build the scene and assert that atlas.spriteNames contains every skill scriptName for every hero and every special-skill scriptName, plus the quest and diamond names. It should check that the matching resources under NewSkills, NewSkillPrefabs and SpecialSkills are still registered. For the child objects, it should check that a hero's fxAttackSpawnPos, the enemy's fxDamageSpawnPos, and a vehicle's vehicleAttackPos each keep their name and parent.